The process-editor tests only exercise AR projects, and several behaviours have no coverage. A VR project's start point, whose uuid is still 识别图, should show its 扫描 row as 初始摄像机. Dropping the 示例模型 entry should record its model path afresh. A model with an Animator should offer its animation parameters as a paged sub-list under 动画, and picking one should add that row. Deleting a second merged sub-graph should remove its blocks and line and leave the first intact. These paths break quietly, so the tests should pin them down.

The test helper Editor signs in, then calls Open. Open builds a fresh project from the templates, always writes "AR" into pr.txt, and always sets EditProjectUI.is_mr to true. It then waits until "ParentObj/识别图" exists. So no test can bring up a VR project, and the 初始摄像机 labelling of the start point in VR mode goes unchecked. I want to keep every existing call unchanged. I'll add an mr parameter that defaults to true on Editor and pass it through to Open. When mr is false, pr.txt gets "VR", is_mr is false, and the wait looks for "ParentObj/初始点". That scene object name is my guess at what the VR template places. I still need to confirm it when I run the test. EditProjectUI.is_ar and type stay "AR"/true as now, because only is_mr seems to decide the VR labelling.

I'd rather add a flag than write a separate VR helper. Open already carries all the launcher-mimicking setup, such as resetting the cancall fields, copying templates and the Loading scene switch. Copying that would only let the two versions drift apart. For the VR case I'll write a data.txt graph with a single c1 component whose uuid is 识别图 and which has a 扫描 output. Then I open the editor and assert that its rows read just "初始摄像机".

In the same test there's a gap around 示例模型. NeedJson.pathDic may already hold an entry from earlier setup, so I'll remove the key first. After dropping the model, I'll assert the recorded path is Model\IdentifyCube\IdentifyCube.obj. That shows the drop itself fills the path in, not some leftover.

For the animation sub-list, I'll build a Robot through View.Build with an Animator that has nine parameters, p1 to p9, and parent it into ParentObj. Then I go back to the scene and reopen the editor, and drop it from the 物体 tab. 动画 should be in the add menu. Hovering it should open a HandlerUpdate sub-list that shows eight items per page. Pressing down should leave only p9 visible. After a frame, both the up and down buttons should be active and the panel height should be 224. That figure is what I expect the layout to give. If the layout turns out otherwise, I'll check the behaviour and not just copy the number. Pressing up should bring p1 back to the top. Clicking the second item should give the model a single row, p2, with p2 as its left node and 结束 as its right.

For graph deletion, I'll add two 定时执行 blocks below the existing group and wire them together. Then I band-select them and merge them into a second sub-graph, which should give two graphs and two lines. Deleting that second graph from its context menu should leave exactly g, a and a's line. Both new blocks should be destroyed, which I check through Unity's null comparison. The edge here is that deleting one graph must not touch the other's blocks or its line.

No production code changes. All of this lives in the test file, and other tests that call Editor() keep their AR behaviour through the default.